The shop modal cannot be shown with any content yet. Opening it from the main menu should land on the requested tab (rubies, tickets or coin exchange), list the matching rows, and show a header with the player's current balances. Without this, players have no way to view or buy rubies and tickets in the game.

The class of prefab paths lists only the game UI entries under "Prefabs/EngineV1/", such as GAME_QUESTION_UI, GAME_CHOICE_ITEM and GAME_SETTING_UI. The shop code has nothing to load its rows or header from. I am adding one constant per shop prefab next to those entries: ruby item, ticket item, the three exchange items (ruby, ticket, coin), the header, and the header's ruby and ticket items. Keeping the paths in this one class avoids string literals spread through the shop views. Each name has to match a real resource under that folder, or loading gives back null.

ShopHeader also needs a fix. Awake sets the lowercase instance, but Show and Close read Instance, so the header never moves. I am merging them into Instance. Tests should open each tab and check the row titles, the balance counters updating live, tab switching, and that closing removes the modal.